Two spots in this data class are harder to read than they need to be. The block lookup by `blockId` stores its result in a temporary only to return it on the next line. The nested loop over `TableParams` calls its inner variable `item2`, which says nothing about what it holds. Tidy both so the code reads clearly, without changing behaviour.

The block lookup flattens `tables` with `SelectMany(p => p.Tables)` and takes `FirstOrDefault` on `BlockID == blockId`. It assigns that to `result` and returns it at once. The local does no work, so I will return the expression directly. The earlier null return and the query itself stay as they are. In the other method, the loop over `t2p.TableParams` has an inner loop over `item.AttachedData` whose variable is `item2`. It is compared by `UniqueId` against `pb.UniqueId`, and on a match `tp` is set to `item`. Renaming it `attachedParam` makes it clear that it is an attached entry of the current table param.

Both edits keep behaviour the same. The query, the comparison and the assignment are unchanged. I am not touching the existing comment about the `break` or the loop's control flow. Whether the loop should stop at the first match is a separate question that needs its own look. Because nothing observable changes, the current tests for both lookups only need to keep passing. Any that cover them, including a missing `blockId`, should be rerun.